The data-source type's method that turns a sequence of column converters plus a cancellation token into an `IDataReader` is being renamed across the project. The Oracle bulk writer still calls it by its old name, so it no longer builds. Its two call sites need to follow the rename so bulk inserts and loader writes keep working exactly as before.

The `BulkWriter` asks `bulkInfo.Mappings`, a `DataSource2`, for a reader in two places. The first is the Devart Oracle loader path, where it passes `bulkOperation.Context.ChildTables` converters. The second is the general write path, where it passes `targetColumnList` converters. Both currently call `CreateDataReader` with the converter sequence and `bulkInfo.Operation.OperationCancellation`. The method on `DataSource2` is becoming `ToDataReader`, and `BulkCopyCompiler` is updated the same way. I am only switching the name. I pass the same arguments in the same order, so the reader still yields the selected columns in the order the comments promise: `ChildTables` order for the loader, and matching `idTypeArray` for the insert path.

I could leave a forwarding `CreateDataReader` on `DataSource2` instead of touching callers. But that keeps two names for one operation, and any other callers would still need a look. Updating every call site keeps one name. After the rename I need to search the whole project for any leftover `CreateDataReader` references. A test should pin down that both paths still hand the loader or bulk copy a reader whose column i feeds destination column i, and that cancellation still reaches the reader.